The agent service reports events, scopes, types and status flags under its own names, and the common event definitions don't recognise most of them. Names such as PolicyUpdated, LogError, DPStatus or MachineChangedComputerName, the scope names EventDispatcher or GUI, and the type name EventLog don't resolve to the existing values, so those reports can't be mapped onto the events we already dispatch. The agent's names should resolve to the matching existing events, with the right dispatched event IDs. We also need a way to read which policy parts an update changed, and the agent's extra operating modes.

Right now the event enum knows the client-side names, like ClientPolicyUpdated, ClientInternalError, ClientTampering, ClientStatus and ClientHostNameChanged. Each carries a DispatchedEventID attribute. The scopes enum ends at UserClassification, Types has only Log and Alert, and the status flags enum ends at DiscoveryFailedToStart. Anything that resolves the agent service's strings by name finds nothing for its vocabulary. The events are the same things under different names.

I'll add the agent's names as aliases of the existing values rather than as new numeric values. A separate value would make each agent event look different from its client twin, and every consumer would have to treat both. With aliases, LogError and EventDispatcherError are simply ClientInternalError. The three tampering names are ClientTampering, EventLog is Log, RemovedDependencies is ContentInspectionMissingFiles, and the many service-side scope names fold into Internal, with GUI going to InternalUI. Each event alias gets its own DispatchedEventID, because lookups go through the field. Those IDs (1010, 1012, 1009, 1022, 1020, 1017, 1031) must equal what the canonical field already declares, and I still need to check each one. A new PolicyBodies flags enum (FileProtectionPart, EncryptionPart, InspectionPart, DiscoveryPart) describes the PolicyBodies attribute of a policy update. The agent-mode enum gains Embedded and External as aliases of DLP and Gateway, plus real new values Client, Server and Service.

Aliases have costs. With duplicate names, ToString and Enum.GetName on a shared value may return either name, so any code that writes names out or compares strings could start emitting agent names. Enum.GetValues will return repeated values. Any reflection that builds a dictionary keyed by value or by DispatchedEventID will hit duplicate keys, since 1012 and 1022 now appear on several fields. These code paths probably exist, and I need to check them and make them tolerate duplicates. Code that switches over the agent-mode enum also needs the three new members handled.

Tests should check several things. Parsing each agent name gives the canonical value. Each alias field's DispatchedEventID equals its canonical field's. Building the ID lookup doesn't throw. The PolicyBodies bits combine as flags. The numeric values of the new agent modes stay 2, 3 and 4.